The main window is effectively dead. It opens, but the startup work never runs. The splash meter does not advance, the keypad and word list are not built, and the size combos and menu stay empty. Dragging the borderless window does nothing. Copy, Clear, Help and About give no response, and changing the Manglish font size has no effect. The same is true of the menu, suggestion box, Manglish box and keypad buttons. The form should respond to these events again. The word list should also be filled at startup from the Malayalam word library, a UTF-8 file that ships beside the program.

In this file, the form's Load handler, its MouseDown and MouseMove drag handlers, the ManglishFontSize SelectedIndexChanged handler, and the Click, MouseMove and MouseUp handlers for CopyButton, ClearButton, HelpButton and AboutButton are all plain Private Subs with no Handles clause. A comment elsewhere in the class says it directly: such a handler runs only where AddHandler attaches it. Nothing in this file does that, and the form behaves as if nothing does anywhere. The only handler here that is wired is CloseButton_Click, which already has its Handles clause.

I want to fix this by declaring the wiring on each method with Handles. One alternative is a block of AddHandler calls in the constructor or in Load. Placed in Load, that cannot rescue Load itself, and either way it splits each handler from its binding. Since the controls are declared Friend WithEvents, as CloseButton is, Handles is the idiomatic VB fix. It also keeps working if the designer regenerates its code.

The same problem runs through the other partial files of MainForm. I need to add Handles to the MenuButton and MenuListBox handlers, to the EditorTextBox, SuggestionBox and ManglishTextBox Click handlers, and to ManglishTextBox's KeyPress and TextChanged handlers. The keypad buttons from Button106 onward also need it, as does MainForm_Click. The comments that say "no Handles clause, runs only via AddHandler" then become false and should be removed.

EditorTextBox_KeyDown is empty, so I can leave it unwired. Before I finish, I still need to check for any AddHandler call that already attaches one of these methods. If one exists, adding Handles makes that handler run twice. For the keypad, a second call to NewCharacterAdd would insert the character twice.

The Load summary says the form builds the word list, but no routine in this file fills WordList. I plan to add a small routine that reads the word library from the application's base directory. It will use ReadAllLines with explicit UTF-8, so the Malayalam text is decoded correctly, and then hand the whole array to WordList.Items.AddRange. AddRange avoids adding the items one at a time. WordList is a sorted list, so the file's order does not matter.

Load probably needs to call this routine at the word-list step of the meter sequence, and I still need to confirm that call. If the file is missing, ReadAllLines throws, and inside Load that would abort the rest of startup. For now I let it surface rather than silently show an empty list. Blank lines in the file would become empty items, which is worth keeping in mind when the library is edited.

For tests, I want to pin down the following:
- Opening the form runs Load, and the meter reaches its final step.
- WordList holds as many entries as the library file has lines.
- Copying whitespace-only text leaves the clipboard untouched, while other text is copied untrimmed.
- Choosing a new Manglish size keeps the gap between the two boxes.
- Holding any mouse button and moving over the form drags it.
- One keypad click inserts its character exactly once.